The elapsed-time helper in MyPlayerPrefsManager stores the current time in a throwaway local, `temp`, that exists only to be formatted once. This reads as noise next to the real logic. I want the method tidied so it is easier to read, with its behaviour exactly unchanged, because free-heart timing depends on it.

The method parses the saved end time with `dateFormat` and the invariant culture. It then takes `System.DateTime.Now`, holds it in `temp`, formats it to `stringStart`, and parses that back into `start`. It returns the absolute difference in whole seconds, worked out from ticks. The `temp` local adds nothing, so I'll format `DateTime.Now` inline where it is needed. The round-trip through the string stays, because it keeps `start` at the same resolution as the stored end value. I won't go further and use `DateTime.Now` directly in the subtraction, since that would change the truncation and could shift results.

This matches the renaming in MyVideoAdManager, where the local that holds "now" gets a clearer name. Nothing outside this method should need changes. A test should confirm that a stored free-heart time a known number of seconds in the past still yields that number of seconds.